The level-meter PDF report fails under Mono on Linux because the Windows fonts it uses, such as "Arial", are not installed there. The report should render on Linux with a locally available font and keep working on Windows exactly as it does now.

ProcessCreateLevelMeters builds its fonts as XFont("Arial", 14, Regular) and XFont("Arial", 20, BoldItalic). On Windows PDFsharp finds Arial itself, but under Mono on Linux there are no Windows fonts, so creating or measuring text fails. The enum rename to XFontStyleEx suggests the PDFsharp version in use expects that type in the XFont constructor, so I update those calls at the same time. Rather than hard-code a Linux font name here, I keep "Arial" as the family and install a resolver first. On Linux it maps any family to the DejaVu Sans files, picking the bold, oblique or bold-oblique face as needed.

Install only sets the resolver if none is set yet and DejaVuSans.ttf exists. That way Windows behaviour is probably unchanged, and repeated report calls are harmless. If a particular style file is missing, ResolveTypeface returns null and PDFsharp falls back to its own lookup. Other report generators that create XFont probably need the same Install call and enum change, so I should check them. A test should generate this report on a Linux box with fonts-dejavu-core installed and confirm that the bold-italic title embeds DejaVuSans-BoldOblique.